The logon and licence class no longer builds against the current shared runtime library. The library has renamed the members of several enumerations used here: message-box button sets, file open modes, and dialog control and edit-field types. It also now offers its own OEM-to-ANSI text conversion. This class still uses the old names and its own Win32 declaration. I want the class to compile against the library as it is now and keep showing the same dialogs and reading the same data. The registry path for stored work areas must also come from the class's own key.

Today the class refers to the runtime's enumerations by their old member names. Examples are WSMsgBoxButtons.wsbYesNo, wsbOK and wsbYesNoCancel, clsRtm.FileModes.fmOpenRead, assControlType.acLabel, acEditfield and acButton, and eEditfieldTypen.etText and etDisplayString. The library now exposes these as YesNo, OKOnly, YesNoCancel, FILEMODE_RO, eLabel, eEditField, eCommandButton, typALLES and typDRUCKBAR. The other modules that move with this class already use names such as HKEY_CURRENT_USER, YesNo and Question, so the library side is settled. This file just has to follow it. Each rename is a one-to-one mapping, so the Select Case branches on TaskDialogResult stay exactly as they are.

The class also declares its own OemToChar through a Declare against user32, aliased to OemToCharA. It calls it with the same string as source and destination when it decodes the two name fields from the older key file format. That in-place call depends on how VB marshals a ByVal String in a Declare, which is fragile and easy to misread. The runtime now provides clsRtm.OemToChar, which takes a string and returns the converted one. I will assign the result back to AW(3) and AW(4) and drop the private declaration. That keeps one conversion routine for the whole program and removes the P/Invoke from this class. The UTF8ToAnsi branch for the newer format stays as it is.

The REGKEY qualification matters more than it looks. In the method that reads the work-area list, a local variable is called RegKey. VB is case-insensitive, so the expression "Software\Workshop\" & REGKEY resolves to that local, not to the field set in New() from clsCommon.PROG_ID + "\Logon". At that point the local holds nothing useful, so the path being opened is probably wrong. Writing Me.REGKEY removes the ambiguity. I will also qualify the two RegSchreiben calls in the writing loop. That keeps the read and write paths visibly the same. A module-level REGKEY also exists elsewhere, and any name clash there still needs a look. Renaming the local would work too, but Me. is the smaller and clearer fix.

For the dialog definitions in the activation form, I map acLabel to eLabel, acEditfield to eEditField and acButton to eCommandButton. For field types, etText becomes typALLES and etDisplayString becomes typDRUCKBAR. I need to confirm in the library that typDRUCKBAR has the same input filtering that etDisplayString had. The code fields rely on that together with MaxLength 5 and AutoTab. The info labels use typALLES only as a placeholder type.

Edge cases I want to watch are these. OemToChar on an empty or already converted string should return it unchanged. Umlauts in names from old key files must come out the same as before. The message box that switches between YesNo and OKOnly depending on Ask still has to return Yes or No where the caller tests for it. Other files in the project probably still use the old enum names and will need the same sweep. The module changes that move with this one suggest that sweep is already under way.

A test should pin down four things. Each message box here still shows the intended buttons, and the Yes/No/Cancel branches still route the same way. The activation dialog still builds with the same control kinds and field types. Names decoded from an old-format key file match what the previous conversion produced. The registry read for work areas opens the subkey under Software\Workshop built from PROG_ID and "\Logon", which is the same key the write loop uses.